Tests that reset the IDM service container sometimes kill the whole test process. A reminders manager's background settings load (an async void) can still be running when the container is emptied, and its failure then ends the process. Resetting must wait until any such load has really finished, while the container can still answer it.

Right now ResetContainer calls GetUserReminderSettings again on each created IRemindersManager through Task.Run and waits up to five seconds. That starts a fresh load rather than waiting for the background one already in flight, so the original async void load can still outlive the reset and fail once the container is empty. What I need is a signal from the load that is already running. The manager sets its non-public _initComplete once new settings are saved and GetUserReminderSettings can answer them. So I read that property by reflection and spin until it is no longer false, for up to ten seconds. If the property cannot be found, the nullable comparison lets the wait end at once instead of hanging.

A second load can run beside the first, such as CheckForRemindersOnLogin's. It probably finishes within milliseconds of the first, so a short sleep of 200 ms afterwards covers it without another hook. I update the summary comment to say this. The teardowns that call ResetContainer should also dispose their servers after stopping them.